In the live monitor's WCF handlers, an exception thrown inside the body queued for SvSearchPlayNtyEvent, or while notifying clients from the background thread in SvChangeRaiseNumberOfAreaEvent, is caught and logged by nothing. The outer try/catch only covers queuing the work. These failures should be caught and logged like the rest of the handler's errors. An out-of-memory failure in the search/play body should end the process cleanly, as the outer handler already does. Otherwise one faulty notification can crash the monitor or vanish without a trace.

Right now SvSearchPlayNtyEvent wraps this.BeginInvoke in a try with catches for OutOfMemoryException and further handlers. The existing comment already says those catches only cover queuing the call. Anything thrown later, while the lambda runs on the UI thread, is caught by nothing in this handler. It probably reaches the application's unhandled-exception path and leaves no "[WCF] SvSearchPlayNtyEvent()" trace in APLog. SvChangeRaiseNumberOfAreaEvent has the same gap. It starts a thread that loops over ServerImpl.Clients calling ClChangeRaiseNumberOfAreaNty, and a failing client, such as a dropped channel, throws on that thread with no handler.

My plan is to put the try/catch inside the lambda itself, not to restructure the callers. For the BeginInvoke body I copy the outer handler's shape. OutOfMemoryException logs through APLog.PrintEx, closes the log, and calls Environment.Exit(0). Any other Exception is logged at ERROR with the method name and message. The body's early `return` statements stay valid inside the try. For the client loop I catch only Exception around the whole foreach and log it. I also update the comment so it no longer says the queued body goes uncaught.

I am leaving some behaviour as it is. Because the try surrounds the whole foreach, one failing client still stops the loop, so later clients miss that notification. Making it per-client would be a separate decision. A test should check that an exception thrown inside the queued search/play body, or by a client's ClChangeRaiseNumberOfAreaNty, produces an ERROR log line and does not bring the process down.